The SSE4 test suite asserts behaviour that does not match the real instructions. For PCMPEQQ, the tests expect equal qword lanes to become 1, but the instruction sets matching lanes to all ones. For MPSADBW, the tests read only byte 0 of the result and expect a single byte difference, but the instruction produces 16-bit word sums of four absolute differences each. The PCMPEQQ and MPSADBW tests should check the architecturally correct results, so that the emulator can be fixed to match real hardware and stay correct.

Right now the PCMPEQQ register test asserts that GetQWord(0) and GetQWord(1) both equal 1 when both lanes hold 5. The comment on the memory case says equal lanes "read as 1, not all ones." That matches the current instruction, which calls SetQWord(i, 1). A real PCMPEQQ writes a full mask of ones, so I change the instruction to write ulong.MaxValue and make the test expect ulong.MaxValue in both lanes. The memory-operand case checks unequal lanes (5 against 1), so it still expects 0. Only its comment changes, to say equal lanes read as all ones.

For MPSADBW, the instruction writes byte-wise differences into xmm0 and then writes word sums over them. The byte loop exists only so the test can read GetByte(0) == 2. I remove that byte view and its offsetDest/offsetSrc helpers, which leaves only the word sums. I could keep both views, but the bytes and words overlap in the same register, so a byte assertion would really be reading half of a word. With every destination byte at 3 and every source byte at 1, each difference is 2. Word 0 sums four of them, so the test should assert GetWord(0) == 8 for both the memory and the register operand forms. In both cases AX supplies the immediate that selects the blocks. Because every byte is the same, the result does not depend on which blocks AX selects, so the test holds without pinning the immediate. A later test with varied bytes would help pin down the block selection.

Other instructions are being corrected to proper semantics in the same change: IDIV signedness, and signed reads in the word compare and word add. Those have their own tests, which probably need a look to make sure their expectations agree. Here I update only the PCMPEQQ and MPSADBW assertions and their comments.